The account tests carry leftover scaffolding. The login helper takes a role argument that every caller leaves at "Tester". The server-switching test attaches an AndroidSDKManager by hand and clears AndroidSDKManager.current afterwards. Tests should cover the real flow with only the setup it actually needs.

The login helper in AccountTests keeps calling StartScene.login("tester", role) until the condition holds, but role always defaults to "Tester". I drop the parameter and pass "Tester" directly. Any caller that does pass a role will stop compiling, so I need to check the callers. The server-switching test goes to the city, then adds an AndroidSDKManager to game.root because, as its comment says, StartScene lacks it. Its finally block resets AndroidSDKManager.current to null and deletes the server cache.

I want to remove both the added component and the reset. That is only valid if changing servers from WindowGameSetting (3056) through WindowServerSetting to WindowServerList works without that manager. I still need to check that path for a null current, or confirm the harness now supplies the manager. The test still has to assert that the server list label reads the translated "window_serverlistName" text for "Local Test 2" after the switch. deleteServerCache stays in finally so the other tests are not polluted.